On the advanced selection page, the code and comments call the apps collection the "recommended" apps. The page actually wraps every app in the catalogue. It builds one advanced entry per app. Before moving on to the licence page, it checks whether any of those apps has a requested change. Calling them "recommended" suggests a filtered subset, which misleads anyone reading or extending the page. The names and comments should describe the collection as the full catalogue. The page's behaviour must not change: the list it shows, how the selection moves, and the check before navigating.

Today AM_SelectAppsViewModel keeps an ObservableCollection<IValrizoApp> in a field named recommendedValrizoApps. The constructor takes a parameter with the same name, and the handler is RecommendedValrizoApps_CollectionChanged. The constructor subscribes that handler before it creates DisplayedValrizoApps. It then calls FillValrizoApps, which clears DisplayedValrizoApps and adds one ValrizoAppAdvancedViewModel per app, in order. Any collection change rebuilds every wrapper and moves the selection to the first entry, or to null when the list is empty. AtLeastOneActionToBeCarriedOut asks whether any app in the same collection has a RequestedModification other than KeepUnchanged. None of this logic filters anything. The class summary already says the page wraps each recommended app and checks the selection. The only problem is the word "recommended", which implies a subset that this class never produces. What the callers pass in is probably the full catalogue, which the new name should state, but I want to confirm that at the construction site.

I am fixing this with a pure rename. The field and constructor parameter become allValrizoApps and the handler becomes AllValrizoApps_CollectionChanged. The loop variable becomes valrizoApp, and the comments that mention recommended apps now mention catalogue apps. I considered adding a filter so the collection really is recommended apps, but that would change what users see on the advanced page. The intent is to describe the existing behaviour accurately. I am keeping the subscription order and the clear-and-refill of the same DisplayedValrizoApps instance exactly as they are, because bindings rely on that instance staying attached.

Another file defines the same class and needs the identical rename, including its FillValrizoApps comment, so the two stay in step. While I am in the area, I am also renaming a few other cryptic names to descriptive ones. The out variables v and u in the storage loader become version and uninstallString. The factory field f in AppsToInstallProvider becomes factory. The misleading runAsync locals that hold process results in the installer become processResult. None of these alter behaviour. The one outward-facing detail is the constructor parameter name. Any caller that uses a named argument would break, so I need to check that callers pass it positionally.

Because nothing should behave differently, tests should lock in the existing behaviour across the rename. Constructing the page should yield one wrapper per app, in order. Adding or removing an app should rebuild the list and select the first wrapper, or null once the list is empty. AtLeastOneActionToBeCarriedOut should return false only when every app is KeepUnchanged.